When the menu scene is reloaded, for example after a race returns to the main menu, the AdsManager in that scene is a fresh copy. GameGlobals still holds the old reference, so the menu's screens can't reliably tell whether a rewarded video is ready. AdsManager should survive scene loads the way the music does, with exactly one live instance.

Today AdsManager's Awake just calls Advertisement.Initialize with m_GameID. Every load of the menu scene brings a new AdsManager, and the previous one goes away with the old scene. The reference GameGlobals holds then probably points at a destroyed object, or at a copy whose onAdRewardedEvent subscriptions are stale. This bites while the menu's screens enable, because they ask about ads right away. I'll follow the music's pattern: a static instance, DontDestroyOnLoad on the first one, and any later copy destroys its own gameObject and returns before initialising ads again.

The edge case is Awake running on the kept instance itself, so the check has to skip `this`. A later copy must not call Advertisement.Initialize a second time. Scene-placed references to a copy that removes itself still need a look. A test should load the menu, load a race, return to the menu, and confirm there is one AdsManager, that it is the original, and that GameGlobals' reference is still valid.